The statistics plot and the result cursors do not recognise what the statistical engine produces. The plot picks its y-axis label by the result kind, and the cursors shorten curve names using the kind names DensitàDiProbabilità, PercentileDeiLivelli, ProbabilityDensityFunction and CumulativeProbability. The engine tags its distributions, cumulative probabilities and percentiles with other kinds, so labels and short names come out wrong. The plot should treat the engine's results as those kinds, without renumbering any other kinds.

In StatisticType, DensitàDiProbabilità, PercentileDeiLivelli, CumulativeProbability and ProbabilityDensityFunction are separate members with values of their own. The engine's results instead carry DistribuzioneProbabilità, ProbabilitàCumulativa or Percentili. ScottPlotStatistic.GetYLabel and TabProjectRisultatiVM.GetStatisticParameterName compare against the plot-side names, so probably no engine result ever matches them. I could teach both consumers the engine's names, or map kinds in the engine. It is simpler to make the plot-side names aliases of the engine's values: DensitàDiProbabilità and ProbabilityDensityFunction equal DistribuzioneProbabilità, PercentileDeiLivelli equals Percentili, and CumulativeProbability equals ProbabilitàCumulativa. Turning these into aliases would shift every implicitly numbered member after them. So I give SpettroTemporale and DESCRITTIVA_SPETTRALE explicit values (7 and 10), which keeps Heatmap, SPECTRAL and the rest where they were. I still need to check that 7 and 10 are the numbers those members held before, since stored or serialised values may depend on them.

One catch is that ToString on an aliased value can return any of the names that share it. A test should not hard-code the spelled-out kind name in the result name. Instead it should replace StatisticType.X.ToString() with a short tag. The test runs CalcoloAnalisiStatistica.Livelli on a small time history after Analisi.LoadModules. It then asserts that the distribution's Type equals DensitàDiProbabilità, that the percentile's Type equals PercentileDeiLivelli, and that the shortened names are "S PD" and "S CP".